The Outlook add-in does not build: its startup code subscribes to Outlook's ItemSend and Quit events through an Application member that the ThisAddIn class never declares, and other code probably expects a shared way to reach the running add-in instance and the Office tools factory. The add-in should compile and load.

The main ThisAddIn file hooks Application.ItemSend in ThisAddIn_Startup and casts Application to ApplicationEvents_11_Event to catch Quit. Nothing in the partial class declares that member, and this file currently ends after its existing namespace block. So the fix belongs in another part of the same partial class. I add an internal field typed as the Outlook interop Application, plus a private `missing` object, and keep them here with the other host plumbing, out of the file that holds the meeting logic. I also add a sealed Globals class with a private constructor and internal static ThisAddIn and Factory properties. Their setters let the host hand over the running instance and the Microsoft.Office.Tools.Outlook.Factory when it loads the add-in.

Application is null until the host assigns it. Only the startup handler should touch it, and InternalStartup only wires up Startup and Shutdown. A test should check that the project builds, that ThisAddIn_Startup attaches the ItemSend and Quit handlers without a null reference, and that Globals.ThisAddIn returns the running instance once the add-in has loaded.